Navigation calls across the app pass bare numbers such as 8, 46, 102, 104, 132, 150 and 37 as screen identifiers. Nobody can tell from the call site which screen is meant, and mistakes are easy to make. Each call should name the screen it targets, without changing where it goes.

In this screen, the notification bell handler calls this.Navigator.GoBack(8). The comment above it says the call goes back several screens at once and that the count is handed to the navigator unchanged. That reading is probably wrong, because the same 8 shows up elsewhere as a NavigateTo target, next to other ids like 46 and 102. So it looks like a screen key, most likely the main screen. Other call sites repeat magic numbers the same way. Keeping the literals with better comments would still leave them scattered and easy to mistype, so I'm replacing them with a named key cast to int, here (int)ScreenKey.Main. The Navigator API takes int, and the cast leaves it untouched.

This screen needs a using for Zalvenia.ElreRio.Core. The other Droid screens and the Core view models with the same literals need the same substitution: Main, ReferAgent, QuickAccess, PayWithGrab, PayLater, QuoteDetails and QuoteComments. The comments that describe 8 as a step count should be corrected or dropped in the same pass. The main risk is an enum member whose value doesn't match the old number. A test should check that each member equals the literal it replaces, for example Main equals 8, so navigation behaves exactly as before.